The auto-scroll code in DiagramHost keeps its state in two private fields with meaningless names. One is a flag that says an auto-scroll is pending for the next measure pass. The other holds the direction of that scroll. The names make the measure override and the message handler hard to read and review. Rename both fields so their purpose is plain, and keep behaviour exactly the same.

Today the auto-scroll message handler sets a bool, DuKy06wWJ0, to true and stores obj.Direction in THNygXvjLu, then calls InvalidateMeasure. On the next measure, if the flag is set, the size comes from the parent ScrollViewer's ActualWidth and ActualHeight. Each dimension is never smaller than the element's own Width or Height when those are set. The switch on the stored direction then adds extra size, and the flag is cleared so the larger size lasts for only that one pass. The XML doc comments on the fields already say what they are, but the names themselves say nothing, so every reader has to jump back to the declarations.

I'm renaming them to _isAutoScrollPending and _autoScrollDirection. The underscore prefix probably matches the convention for private fields elsewhere, which I should still confirm. I'm not restructuring anything, such as passing the direction into the measure some other way, because the point here is readability, not behaviour. The declarations in the other partial part of DiagramHost change together with these uses. Before finishing I also need to search the rest of the project for any other references to the old names, or the build will break. There is no new logic to test. The existing auto-scroll behaviour should stay as it is: one message grows the page in the scroll direction for one measure, and the next measure goes back to content size.